The host setup registers every scene's builder and prefabs in one shared file. The Hangar scene's builder, prefab loads and component extras are spread between that file and the central extras table. There are also no builders for the Map, Battle and Ads scenes. I want each scene's setup kept in a place of its own, with Map, Battle and Ads able to load, so adding or changing a scene touches only that scene.

Right now the registration method maps "Title", "Credits" and "Hangar" into Engine.SceneBuilders. It loads the Title character prefab and the three Hangar prefabs (FeatureCard, CarouselCard, RankPanel). A private Hangar method builds the camera, a QuickNote root and the HangarSceneController. That controller gets a 256×256 picker texture and three CoinShopButtons. The Hangar-specific component extras for CarouselCard and ScoreBoardFoil live in the central extras dictionary, far from the rest of Hangar's setup. Map, Battle and Ads have no builder at all, so loading them probably finds nothing in SceneBuilders.

I'm giving Hangar its own static class whose Register sets the builder, loads its prefabs and adds its extras through Build.Extra. That lets me drop both the Hangar entries from the shared extras table and the Scorched.Scenes.Hangar using here. The builder body itself stays as it is. Map, Battle and Ads get the same shape: each has a Register that sets its SceneBuilders key and a minimal builder with a camera and a QuickNote root. The shared method then just calls the four Register methods after the Title prefab. Title and Credits stay inline for now. A test should check that all five scene keys besides Title resolve, and that the Hangar prefabs load. It should also check that CarouselCard and ScoreBoardFoil still get their components, since those extras are now registered at call time and not at static initialisation.